Enemy drops (the coin and the heart) don't behave right in the generated test level. Their "Take" child sits on the item layer, so its pickup trigger is filtered out by the item-layer collision rules and never meets the hero. Dropped pickups should rest on the ground and still be collected when the hero touches them.

Right now `DropItem` builds a body on `Layers.Item` with a Rigidbody2D and box collider. It then puts the "Take" child, which holds the trigger CircleCollider2D, on `Layers.Item` as well. The item-layer ignores against Player, Enemy and Projectile are set inside the key builder, not here, so whether they apply depends on build order. Even when they do apply, they also mute the drop's own trigger against the hero, so touching it does nothing. I want the solid body on the item layer, so it lands on the ground without pushing the hero or enemies around. The trigger should stay on the default layer so it can still meet the hero.

So I leave the layer off the "Take" prop and let LevelProp's default stand. I also declare the three item-layer ignores once, before the drops are built, instead of leaving them tied to key construction. The key builder drops its copy, and it uses a normal gravity Rigidbody2D so keys rest on the ground too. A test should check that a dropped coin or heart settles on the ground, lets the hero pass through its body, and is still picked up by touching its trigger.